The splitter setup can still throw when the split container is only a little wider than 300 pixels. The two panel minimums of 150 and 300, plus the splitter bar itself, don't fit in that width. The first layout should never crash. The initial split should happen only once the container is wide enough.

Right now the one-time initialization runs as soon as `splitInitialized` is false and `sp.Width > 300`. The comment above it already says that SplitterDistance on a container narrower than the two minimums together (150 + 300) throws. The guard doesn't match that. At a width of 301, it goes ahead and sets `Panel1MinSize = 150` and `Panel2MinSize = 300`, then assigns a distance that can't satisfy both minimums. The bar's own width also takes room, so I'll count `sp.SplitterWidth` along with the two minimums.

I'll write the condition as `sp.Width >= 150 + 300 + sp.SplitterWidth` so it reads the same way the comment explains it. Nothing else in the block has to move: the clamp to 150..220 and the flag stay the same. The old example in the comment, width 400 giving 100, can't happen anymore, so I'll change it to 500 → 125 → 150. A test should check that widths just below the sum leave the flag unset and don't throw, and that the exact sum initializes with distance 150.